ShaderManager.ApplyShader has a boolean parameter named bNString, which gives callers no clue what it does: it forces the shader swap onto every child renderer, not just the ones with a matched name. The parameter name should say that. A needless temporary in the shader-list setup should also go.

Today ApplyShader(SHADERTYPE nType, bool bNString = false) walks the child renderers and sets bSet only when render.name matches a case such as "soldier_1". Passing bNString as true sets bSet for every renderer, so all of them get the shader. The name hides this, and the inline comment has to explain it. I'm renaming the parameter to bAllRenderers and updating the comment and the if check to use it. The default stays false, so the per-name behaviour is unchanged. Callers that pass the value by position keep working. Any caller that uses a C# named argument, bNString: true, would break at compile time, so I still need to search for those, probably in scene scripts.

In the initialization switch, pstrShaderPathName is only used to hold "Standard (Specular setup)" before Shader.Find. I'll inline the literal there. Nothing else changes, so there's no new logic to test beyond confirming the project compiles.